Two local variable names in the main window's edit handling say the opposite of what they hold, which makes the code easy to misread. The variable that carries the whole previous selection as note ids (primary note included) is named as if it held only secondary notes. The boolean that is true when the user did not choose Join is named as if it meant the join was confirmed. The names should match their meaning. Behaviour must not change: selection restore after edits and the Join prompt keep working exactly as they do now.

Before Session.Apply, the code builds an array of note ids from the primary selected note followed by SelectedNotes. It drops indexes outside previousIds and removes duplicates. It calls this previousSecondary, but the primary note comes first in it, and the comment says so. The array is the fallback in resultIds when the latest edit is not new or has no ResultNoteIds. So it is really the ids of the whole previous selection. I am renaming it previousSelectionIds and updating its one use in the resultIds ternary. I still need to check that nothing further down in the method refers to the old name.

In the command handler, confirmJoin is true only when the command is "merge", at least two notes are selected, and the PromptDialog answer is not "Join". When it is true the handler returns early. The name reads as "the user confirmed", which is the reverse of the truth, and the comment above has to explain that it is true when the user did not choose Join. Renaming it joinDeclined makes "if (joinDeclined) return;" read correctly.

I considered flipping the boolean so the name could stay. That would change a short-circuit condition that also depends on the command and the selection count. A plain rename carries no such risk.

Both are local renames, so no logic changes and no other file is affected. Existing tests should still pass: after a split the halves are selected, and otherwise the previous selection is restored. Cancelling the Join prompt leaves the notes untouched, and choosing Join merges them.